When the user changes the calendar day quickly, several appointment loads run at once, and whichever finishes last fills the list and clears the busy indicator. The list can then show a day that is no longer selected. Only the currently chosen day's data should appear.

Right now the load method awaits AppointmentsService.GetAllMyAppointments(date, refresh). On an OK response it assigns Appointments, and its finally block always sets IsBusy to false. The date setter starts these loads without awaiting them, so an older request can finish after a newer one. When it does, it overwrites the list with the wrong day's data; when it finishes first instead, it clears IsBusy while the current load is still running. I will compare the load's date against CalendarDate.Date after the await and return early when they differ. The finally block will clear IsBusy only when the dates still match. This means no cancellation tokens have to be passed through the service. The other calendar view models have the same race and need the same guard.

While I'm in this method, the debug log passes response.Data instead of a count, so I will log Data.Count(). A test should start two loads whose responses arrive in reverse order. It should check that the later-selected day ends up in Appointments and that IsBusy stays true until that load finishes.